Cropping a region out of an image and pasting one image into another give wrong output whenever the region is clipped at the image edge. When the crop rectangle extends past the source, the copied rows come out shifted in the new image instead of each sitting on its own row. When a pasted image is wider than the space left in the destination, later rows draw pixels from the wrong place in the source. Both 8-bit and 16-bit images are affected. Clipped crops and pastes should keep the row geometry intact, and only the clipped-away part should be left untouched.

In the crop routine the destination pointer starts at `dstPtrBegin` once, before the row loop, and is never moved to a new row. Each source row copies `xLast - rect.Left` pixels, so the rows are packed one after another. When the rectangle fits inside the source, that count equals `retImage.Width` and the result is correct. When the rectangle is clipped, each row is shorter than the destination width, so every later row starts early and the image shears. The existing comment even describes this packing and notes that the tail of the buffer keeps its initial contents. The paste routine has the mirror-image fault. `srcRowPtr` is set to `srcPtr` once and is never reset. When `width` is clipped below `sourceImage.Width`, the next row carries on from the last pixel copied rather than starting at the next source row.

I could add a skip after each row to step over the unused stride. Computing the row start from the row index is clearer and cannot drift. For crop I take `dstPtrBegin + (y - rect.Top)*retImage.Width` inside the loop. For paste I take `srcPtr + y*sourceImage.Width`. The byte and ushort branches each get the same treatment, because pointer arithmetic is already in elements, so no byte-size factor is needed. I also rewrite the crop comment to say that the clipped part of each row, not the tail of the buffer, keeps its initial contents.

Unclipped cases behave exactly as before, because the per-row offsets then match where the running pointer would have been. Other formats in these routines, if there are any, probably need the same check. A similar row-offset mistake in the nearest-neighbour scaling code, which multiplied before truncating, is being fixed as well. Size bookkeeping and the `ComplexDouble` pixel size are being corrected elsewhere too. I should look at whether anything relied on the packed crop layout.

Tests should cover a crop whose rectangle runs past the right edge, checking that each row lands at its own row start and that the clipped columns stay unchanged. They should also cover a paste near the right edge of the destination, checking that row y of the output matches row y of the source. Both should run for 8-bit and 16-bit images, plus an unclipped case as a regression guard.